Two problems with the controller code. First, when a WhoIs query fails because the remote link timed out, the controller is marked disconnected even though we fall back to the local controller. A working local connection then looks dead. Second, when a DZC logic block is copied from the config files, the copied set, clear, state, output, flags and timer values are not the ones that get used afterwards. Both should behave correctly.

In GetWhoIsInfo, a false Votes result sets ZoneController.ControllerConnected to false before anything else. Only then does it check SendReceive.RemoteTimeOut, call ResetToLocal and return. So the remote-timeout path leaves the flag cleared while we move to the local controller. The fix is to move the assignment below the timeout branch. Then only a failure that is not a timeout marks the controller disconnected. The timeout path still returns false. I'll update the summary comment to say the local controller is marked disconnected only if it fails as well. That part probably happens inside ResetToLocal or its follow-up query, and I still need to check it there rather than assume it.

In the logic-block code, both else branches replace g3params with the result of CopyDZCLogicBlock. But the working locals setMask, setPattern, clearMask, clearPattern, stateMask, statePattern, outDelay, outState, flags and timer keep whatever they held before. Whatever follows these branches probably reads those locals, so the copied block is ignored. I'll assign each local from the new g3params right after the copy, in both branches. Having the locals read straight from g3params at every use would be a bigger rewrite than this fix needs.

Tests should cover two cases. A remote timeout in WhoIs must leave ControllerConnected untouched by that failure, while a plain failure still clears it. After a block copy, the locals must equal the copied block's fields, including Flags and Timer.